Building skill data fails with a null reference exception when a skill tree's CSV row has no battle skills or no passive skills. A tree with only one kind of skill should load cleanly and simply have an empty list for the missing kind.

For each id in roleProfSkillTreeIds, the loop creates a SkillTree and looks up skillTreeCsv from ItemManager's skillTreeMap. It then iterates skillTreeCsv.skillTreeBattleSkillList and skillTreeCsv.skillTreePassiveSkillList. For each entry it builds a Skill with level 0, adds it to the tree's list and registers it in allSkillMap. When a CSV row leaves one of those columns empty, the parsed list is probably null rather than empty, so the foreach throws and the whole load stops.

The smallest fix is to put a null check in front of each foreach. When a list is null, its loop is skipped and the tree keeps its own empty list for that kind. Changing the CSV parser to always produce empty lists would also work, but that affects every consumer of the parser and needs a look before I touch it. The local guard keeps this change to this one method.

A test should load one tree with a null battle list and one with a null passive list. Both should build without error, and the skills that are present should still land in allSkillMap.